Exporting consultation videos has three problems. The first image of each video is missing from the exported file, because reading it to work out the frame size uses it up. Naming each output by splitting the chosen path on '.' gives wrong names when a folder or file name has extra dots. A path with no dot at all throws, and the export stops before the user sees any message. The stream opened for each video is also never closed. Exports should include every frame, name files reliably, and release their streams.

Right now the export loop calls ExportVideo for each record image and then ConvertProcess. It builds the output name with exportPath.Split('.') and keeps only pieces [0] and [1]. So "exam.mp4" with count 3 becomes "exam3.mp4". A path such as "C:\my.folder\exam.mp4" is cut at the first dot, which mangles it. A path with no dot throws on index 1, and the task ends before the message box. I will build the name from Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension, with the count inserted before the extension. An empty extension then works, and dots in folder names are kept. GetDirectoryName can return null, so I fall back to string.Empty.

In the conversion, GetBitmap reads the first image only to learn the width and height. The loop then starts after that image, so the first frame is lost. Resetting _stream.Position to _basePosition right after the size is known makes the loop start at the first image again. I still need to confirm that _basePosition holds the offset of the first image and not the start of some header.

ExportVideo reopens _stream for each video, and the old one is never disposed. I will dispose the previous stream at the top of ExportVideo, and dispose in a finally block once the conversion ends, whether it succeeds or fails. Using ?. covers the first call, when there is no stream yet. Tests should check the output names for paths with no dot, with a dotted folder, and with a normal extension. They should also check that the frame count matches the number of images.